When the Incident Board is opened while the device is offline, its filters do not offer the homes and other options already stored on the device, and resetting the filters does not bring the forms back. The board should stay filterable offline, using the locally stored lookup data.

Today InitializeData does all of its filter work inside the network-connected branch. That work is refreshing villages, service users, incident types and so on from the server, then calling LoadFormsFiltersToLocal, then setting the default selections such as SelectedHome to VillagesList[0]. Offline, the whole block is skipped. The lists and selections keep whatever they held before, which on a freshly created view model is probably nothing. So the filter page has no homes to pick, and Show All has no defaults to fall back on. The fix is to keep only the server fetch and the local-store writes behind the connectivity check. Rebuilding the lists from the local store and setting the defaults should run in both cases. I also need to update the summary comment to match.

One edge case is an empty local store. Indexing [0] would then throw. This probably needs a look to confirm that LoadFormsFiltersToLocal always seeds an "All" entry. The test should sign in, create a form, and visit the board once online. Then it switches to offline and reopens the board. There it picks Home Willow Lodge and expects "No incident forms found". After that it taps Show All and expects "Alice Brown | In progress" to reappear. The test clears the offline environment variable in a finally block.